The plug-in's test class has grown long-winded. Its test names are full sentences, each test packs in several extra checks, and it drives game state the stub game does not need to model: co-op mode, toggling MoreSlugcats, a fresh temp working directory, and extra portrait files. This makes the suite hard to read and tied to stub details that are being slimmed down. I want a compact suite with short test names. It should still pin the core behaviours: loading once despite another mod failing, the playable list, unlock rules, second-row layout, paging, names and descriptions, modded portraits, and falling back to White on disable.

Right now the static constructor redirects console output, moves into a freshly created temp subdirectory, creates an illustrations folder with four portrait files, and hooks OnModsInit so that another mod fails during init. The Open helper sets ModManager.MSC to true, sets ModManager.CoopAvailable from a flag, and builds an ExpeditionMenu around a new ProcessManager. A Button helper finds a SimpleButton by its signal text. Several tests use these to check things on the side: the coop previous-page position, the Saint rule with MSC turned off, the absence of an "IL hook" log line, and slugcatPlayer after selection.

Those side checks are what make the suite heavy. They also force the stub game to keep a ProcessManager, the ModManager switches and a CoopAvailable path alive. The stubs are probably being reduced alongside this, so ExpeditionMenu should be constructible with no arguments. I will make Open a one-liner over that. I am dropping the coop and MSC toggles instead of keeping them behind a default parameter, because keeping them would keep the stub surface I am trying to shrink. Whether the stub still needs those members at all is worth a look in the other files.

Each test keeps its core assertions. Load still counts "mod inited" exactly once and still requires "Another mod init failed". PlayableList keeps the exact ordered string, including Sofanthiel and Slugpup but not the Night or PRP entries. Unlock keeps the "__LLLLLL___" pattern over the first eleven buttons. Layout now checks only the portrait positions: 110·i − 185 by 415 for indices below 13, and 3005 by 3005 for the rest. That is the old button position plus five, so the button position is implied rather than asserted separately. Names drops the Slugpup case and the slugcatPlayer comparison but keeps Sofanthiel with its Landscape_SH scene, an empty description for the modded "prpcat", and the return to White. Portraits looks only at indices 10 to 12: 41-Cat0 and 21-Cat1 from the game folder, and 01-Cat2 as the fallback.

Pages needs care once the Button helper is gone. I will take every SimpleButton that is not a SelectOneButton and compare the whole ordered sequence to NP at 975,550 followed by PP at 440,550. That is actually tighter than before. It fails if an extra plain button appears or the order changes. It does assume the slugcat buttons are SelectOneButtons, which I should confirm against the stub. The wrap-around walk through pages 13, 3 and 13 stays as it is.

Because the White portrait at index 0 is no longer checked, I only need to create the 41-Cat0 and 21-Cat1 files. Dropping the temp subdirectory means the illustrations folder lands in the test run's working directory. That is acceptable for a throwaway test output folder, but repeated runs will reuse it. Since File.Create overwrites and CreateDirectory tolerates an existing folder, this should stay harmless. The constructor's comment gets shortened to match.

The Disable test's cases stay the same. A modded Cat3 survives when another mod is disabled, Red survives when this plug-in is disabled, and Cat3 falls back to White when this plug-in is disabled. Only its name shortens. After the rewrite I should run the whole class to make sure the static constructor still triggers exactly one init.